In the route report form, the "group by route" value sent to the report comes straight from the checkbox, so it can differ from the grouping the form has actually settled on. Also, when the warehouse and account selectors are disabled, the criteria are not re-validated, so the run button's state can go stale. The report should reflect the effective grouping, and criteria should be re-checked on that path.

Right now the branch that disables cmbWarehouse and cmbAccount changes which inputs count, but it does not re-run CheckValidCriteria. Whatever that validation drives, probably the enabled state of the run action, stays as it was before the toggle. Calling this.CheckValidCriteria() at the end of that branch keeps validation in step with the selectors. I still need to check whether the enabling branch already calls it.

When the report is built, GroupByRoute is read from chkGroupByRoute.Checked. The form seems to keep its own groupByRoute field, which can diverge from the raw checkbox, for example when the checkbox is hidden or forced by other selections. Reading this.groupByRoute keeps the report consistent with the form's logic without duplicating that logic at build time. Before relying on it, I need to confirm the field is set on every path, including its initial default, otherwise the report could silently get "No".

A test should pin down two things. First, the "Yes"/"No" value tracks the field rather than the checkbox. Second, the disabling branch leaves the criteria re-validated.